Opening a page address that does not exist (a path under /pages/ with an unknown name) should not break the site. A signed-in administrator should get a normal page titled Canvas that says "There is no page", not an error. The routing tests should cover this.

The route test today checks that each path in its data set loads with an OK status and a title matching the marker, always as an anonymous visitor through new Site().Get(path). Nothing covers an unknown page name under /pages/. The Canvas page probably needs an administrator, so an anonymous request would not reach it. I'll add a data row for /pages/no-such-page with the marker "Canvas". For that case only, the test signs in as admin@example.com before the Get, keyed on the path starting with "/pages/". Other rows stay anonymous so their meaning does not change.

I'd rather extend the existing theory than write a separate fact. It then checks the same status and title as every other route. It also checks that the body contains "There is no page", so a blank Canvas shell cannot pass as correct handling.

The page code itself probably has to be changed so a missing name renders that message instead of throwing. That code still needs a look.